When the ship tips panel is refreshed or shown for another unit, the slot icons and the description entries (refit strings and the unit description) from the previous showing are not tracked for removal. They can pile up or linger in the panel. Each showing should list only the current unit's slots and descriptions.

The panel builds its content dynamically. CreateTipsSlots loads a tipsSlot prefab for each of the unit's slots and parents it under slotContent. The code then adds each refit string from UnitData.GetRefitStrings and the description via ItemTips.AddBaseDes under baseTran. None of these objects goes into desList. desList is probably what the panel uses to destroy its generated children before it rebuilds, so these entries survive and stack up across showings. The fix is to register everything the panel creates in desList.

Slots are simple, because I hold the transform right after SetParent. The description entries are harder: the helper functions create the objects themselves and only AddBaseDes returns a text component. So I note baseTran.childCount before the refit strings and, after AddBaseDes, add every child from that index onward. This counts on these helpers only appending children to baseTran and on the clear step destroying what desList holds. That cleanup code still needs a look. A test should open the panel twice for units with different slot counts and check that the child counts of slotContent and baseTran match the second unit only.